The helper that returns translated UI text has a name nobody can read or remember, and every caller has to repeat it. The PDF export flow uses it for the save dialog's title and for the progress notification, and other screens use it the same way. Anyone maintaining or extending these screens struggles to see at a glance that a string is being translated, and new code risks skipping translation altogether. The text lookup should have a plain, self-explanatory name that all callers use consistently. What users see and how translation behaves must not change.

In `ExportPdf(bool includeExtras)` there are two places where a user-facing string is translated before display. One is the title passed to the `Xwt.SaveFileDialog` constructor. The other is the message handed to the notification factory that creates the progress notification, which `Dialogs.ShowNotification` then displays. Both go through the same static member on `__xx__x___x__x__x_x____x`, and both pass a text argument plus `0` and `false`. The method's current name, `__x____x_x___xx___x_x_xx`, tells a reader nothing. You can only tell that a call translates text if you already know that class by heart.

The real problem is readability. Translation is everywhere in this codebase. The same call turns up for a link-handling notification, a window title, tooltips in `CreateButton`, the `ZoomText` property, option labels and check boxes, and combo box items. So an unclear name here spreads across many files. I am renaming the member to `GetText`. That is the usual name for a gettext-style lookup and it says exactly what the call returns. Alongside it, other unclear members get readable names too: a platform accessor becomes `Platform` and a delayed-invoke helper becomes `TimeoutInvoke`. These are the same kind of cleanup, done in the same pass.

I considered adding `GetText` as a thin wrapper and leaving the old member in place. I'm rejecting that because the codebase would then have two names for one operation, and new code could pick either. A straight rename of the declaration means the compiler reports every caller I have not updated. With this many call sites across files, that is the check I want. I am also keeping the signature exactly as it is: the text, the integer, and the boolean are passed through unchanged. That way each call site changes only in the member name, and the arguments and their meaning stay as they are.

There are a few edge cases to watch. Some callers qualify the class with its full namespace, like the ones in `ExportPdf`. Others call it through the bare class name, as in the combo box setup. Both forms need updating. Some call sites pass an empty string through the unscrambling helper, and those should keep doing exactly that. The rename must not touch the string arguments or the helper functions wrapped around them (`_x___xxx_xx__x_xxx__xxx_`, `Unscramble`, and the others). Field initialisers such as `windowTitle` run at construction time. They use the same static member, so they only need the new name.

Beyond this file, the method declaration itself has to be renamed, and so does every other caller in the project. The compiler will find those. I should also check for anything that reaches the member by its name as a string, such as reflection or bindings. The compiler won't catch those, so they still need a look.

For verification, a successful build is the main signal that no call site was missed. Behaviour should be identical, so a test should pin down that the save dialog title and the progress notification in PDF export still show the same localized text as before. Ideally it would also check one or two other screens, such as the zoom label and a tooltip. If there are translation unit tests, I would check that `GetText` returns the same result for a known key as the old member did.